In the battle view, ship weapons end up aimed at the least important untargeted enemy instead of the most important one. Target sorting can also throw at runtime, because two ships with equal priority are never treated as equal. Weapons should pick the highest-priority enemy that is not already targeted. Sorting must be well-behaved so the AI targets sensibly and battles don't crash.

Right now, after the priority of each enemy is scaled by distance, the code subtracts the value of GetWeaponTargetPriority(enemy, weapon, 2) from it to spread fire across ships. The list is then sorted with SortTargets. The loop over the sorted enemies keeps assigning weapon.Target without stopping, so the last untargeted enemy wins. Since the sort is descending, that is the lowest-priority one. SortTargets has a second problem: it returns -1 or 1 and never 0. Equal priorities compare inconsistently, and List.Sort may throw for such a comparer.

I'll add a break after the first assignment, so the highest-priority untargeted enemy is chosen. I'll rewrite SortTargets as target2.Priority.CompareTo(target1.Priority), which gives a descending order and returns 0 for ties. For the spread penalty, I'll apply it directly: each of the agent's Weapons whose Target is already this enemy costs 2. That makes the penalty depend on how many weapons already point at the ship. GetWeaponTargetPriority is probably still used elsewhere, and that needs a look. NaN priorities would still sort oddly, but the existing comment says distance already guards against that.

Tests should pin down three things. The weapon gets the top-ranked enemy that is not already targeted. Equal priorities sort without throwing. Each weapon already on a ship lowers that ship's rank.